In a salvo from this firing routine, each shell after the first is created from the shell spawned just before it, not from the shell prefab. Any state the previous shell already has gets passed down the salvo. Every shell in a salvo should start as a fresh copy of the same model.

The loop walks `gunBarrels`, with `num6` stepping in parallel through `gunMounts` and `gunfiringpattern`. For each barrel that fires, it calls `ObjectPoolManager.CreatePooled(gameObject2, ...)` and writes the result back into `gameObject2`. From the second firing barrel on, the template is therefore the shell just spawned, which has already been pushed with `AddRelativeForce` and possibly renamed with the `num10` suffix. Each clone inherits whatever its predecessor carried, and probably the names stack up too.

The fix is to save the prefab in a local (`original`) before the loop and always pool from it. `gameObject2` still holds the current shell for the force and naming code that follows. A separate variable is better than re-fetching the prefab inside the loop. The other firing routine needs the same treatment with `shellmodel`. A test should fire a multi-barrel salvo and check that every shell comes from the same prefab, with correct names and no carried-over state.